The static constructor of AnbauvereinbarungDetail registers its reference properties (Artikel, Bestellungspos, Einheit, Gebinde, Kopf) with ClientTypeId.tObj. Everywhere else, registrations are being standardised on the ClientTypeId constants, and object references use ClientTypeId.tObject. This class is the odd one out. It probably does not build against that set of constants, and if it did, its metadata would disagree with its sibling classes. Please bring its property registrations in line with the others so validation against the server class agrees. Names, checksums and the relationship flag on Bestellungspos must not change.

Right now the static constructor fills PropertyInfoColn with one PropertyInfo per server property: name, a ClientTypeId value, a third number and a checksum. The scalar entries already use ClientTypeId names such as tInt, tDate, tBool and tDecimal. The five object-valued entries use tObj. In the other generated classes that are being moved to ClientTypeId, every reference property is tObject: Artikel and Kopf in the Wartung Detail class, Abzugstyp and Gebinde in ArtVerarb, and Artikel in ServiceTyp. So tObj is probably not a name ClientTypeId offers. Even if it is, the file comment says the type code here must match what the getter passes to SetReturnType, and an inconsistent spelling makes that hard to trust.

The fix is to use tObject for the five entries and leave everything else alone. There is an alternative I am rejecting: switching this file to casting CacheDataType.OBJECT or CacheODBCTypes.Object to int. That is exactly the style being dropped in the other files, so it would move this class away from them. Bestellungspos keeps its third value of 5, because that marks the relationship property whose getter returns a CacheRelationshipObject. The checksums stay as they are, including the shared 30524 on AnzahlGebinde and KontraktNr.

I also want to remove the file-level alias that maps PropertyInfo to the MetaInfo class. This needs care. The file imports both InterSystems.Data.CacheClient.ObjBind.MetaInfo and System.Reflection, and each has a type called PropertyInfo. I have to confirm that the unqualified PropertyInfo in the constructor still resolves to the MetaInfo type and does not become ambiguous. If it does become ambiguous, the entries should name the type in full, as the other files do. I also still need to check the getters in this file: if any call SetReturnType with tObj, they have to move to tObject as well.

A test should load the class against the server and run ValidateRuntimeMetaInfo, expecting it to pass. It should also assert that each reference property is registered with ClientTypeId.tObject, and that Bestellungspos still carries 5 while the others carry 0. Reading Bestellungspos should still yield a relationship object, and reading Artikel and Kopf should yield ordinary referenced objects.